When the player leaves the god view, the camera snaps back to the front, but the joystick mapping, the direction icon and the minimap stay on whatever direction was active before. All of them should return to the front direction so that the controls match what the player sees.

Leaving the god view runs the else branch. It sets `isGodView` to false and moves `maincamera` to the position and rotation at index 0 of `ClawRot`'s lists. Nothing else is reset. `ScrollCircle.camerafangxiang`, the `DirectionImge` sprite and the minimap rotation keep the values from the last direction switch, so the arrows now steer the wrong way.

I could reset each of those by hand in the else branch, but that would duplicate the direction logic. Instead I'll call `SwitchDirection()` at the start of that branch so the existing path updates everything together. At that moment `isGodView` is still true, and the direction code has a branch for that case which sets `directionNum` to 0. That is probably `SwitchDirection`'s own branch, but I should check. In that branch I also need to clear `isGodView` and set the icon to `cameraDirectionImgedate[directionNum]`, because it currently does neither.

A test should rotate to some direction other than 0, enter and then leave the god view, and check four things:
- `directionNum` and `camerafangxiang` are both 0,
- the icon sprite is entry 0 of `cameraDirectionImgedate`,
- the minimap's local rotation equals `GameInfo.ClawMinimaoRotate[0]`.